When a segment's loop validation element is a position the incoming segment never reaches, the validator crashes instead of reporting an error. For example, a rule keyed on DTP's third element hits this when the data has "DTP*472*D8~". A truncated segment like that should produce the normal missing-element validation error so the file can still be validated and reported on.

In both loop-validation routines, the code reads curr_seg.Elements[elementIndex] straight away, using sch_seg.LoopValidationIndex as the index. The existing comment already warns that the composite branches run before the element-count guard. So when the data segment has fewer elements than the rule's index, the indexing throws before the guard's missing-element branch is reached. I'll fetch seg_ele only when Elements.Count exceeds elementIndex and treat a missing one as null. seg_eleIsNull then becomes true, and the composite branch is skipped when seg_ele is null. That lets the existing guard report the error, so no separate error path is needed. sch_ele.Elements[0] must still exist for composite rules, and the comment gets updated to say so.

Both routines share the pattern and get the same fix. The test rewrites the rules to "DTP,2=" and shortens the sample DTP to two elements. It checks for exactly one error: "2400 DTP ElementMissing Segment does not contain 2 element".